The PIN code control crashes when Password is cleared to null or starts out null. It also throws when the text is longer than the number of boxes. Changing Length does not refresh the boxes on screen. The control should accept a null or too-long password without crashing, and it should show the rebuilt boxes whenever they are recreated, so pages using it stay stable.

Right now OnPasswordChanged calls oldValue.Equals(newValue), which throws as soon as the old value is null. That happens on the first assignment if the default is null, and again when a caller sets the PIN after clearing it. The update method has the same weakness: it reads Password.Length directly for the index. Its fill loop runs to Password.Length, so a password longer than the box count indexes past _pinBoxes and throws. I'll use the static Equals(oldValue, newValue), treat a null Password as length 0, and stop the loop at the smaller of the password length and _pinBoxes.Count. Extra digits are simply not shown. I should still check how the code that highlights the box at index behaves when index reaches the box count.

Init only creates _pinBoxes once and then clears and refills the same instance before assigning it to PinBoxes. Assigning an identical reference to a bindable property probably raises no change notification, so bound views keep the old boxes. Creating a new list on every Init fixes that. Tests should cover a null Password, going from a value back to null, a password longer than Length, and a Length change that leads to a PinBoxes change notification.